Several local variables in the pose code carry names that say the wrong thing. That makes the leg, foot and hand-shimmy logic hard to follow and easy to break. In the pull-over, the weight that drives the right leg is called `left`. Its partner is `right2`. The foot-orientation target is `golden`. In the shimmy, the hand chosen to move is `send`, its lag is `step`, even though `Step` is a method, and the stride length is `forward`, which reads like a direction. The names should describe what each value means, and behaviour must stay exactly the same.

In the pull-over pose, two smoothstepped weights come from `over`. The first ramps across PullOver 0 to 0.5 and drives the right leg's target, pole and toe direction. The second ramps across 0.5 to 1 and drives the left leg. Today the first is named `left` while it moves the right leg, and the second is `right2`, which exists only because `right` is already the sideways axis. A reader who trusts the names will assume the wrong leg leads. The comment has to say the same thing as the code. So I'll call them `lead` and `follow`, which match the comment's statement that the right leg leads onto the shelf.

In the foot-orientation helper, `golden` is the rotation that maps the measured toe and top axes onto the wanted world frame. The comment above it already says "wanted world frame", so `wanted` is the obvious name. It is used both as the direct assignment when `w >= 1f` and as the Slerp target, and both uses must change together.

The shimmy logic is where the names mislead most. `send` picks which hand moves, +1 for right and -1 for left, by alternating against `LastHand` relative to `front`. Then `step` is the signed distance the planted hand lags its home along the direction of travel. That name clashes with the `Step(...)` call a few lines down. `forward` is a scalar stride, 0.1 plus 0.06 times the clamped speed, and not a vector. The sibling code uses `forward` as a direction, so this one is a trap. I'll rename them to `hand`, `behind` and `stride`. `behind` also matches the existing comment's "+ = behind" convention. With it the two thresholds read naturally: the leading hand steps when `behind > -0.02f`, and the trailing hand steps when `behind > 0.03f` and goes only 35% of the stride.

I'm renaming rather than restructuring, for example rather than folding the two weights into an array or pulling the shimmy decision into a helper. The goal is readability with zero behaviour risk. Every expression, constant and comparison stays character-for-character the same apart from the identifier. The main thing to watch is collisions. `right` and `forward` are already locals in the pull-over scope, so `lead` and `follow` avoid them. In the shimmy method, `hand` and `stride` must not shadow any existing local or parameter, which needs a quick check of the surrounding scope. Every use must be renamed, including the `hand > 0` ternaries for `plant` and `home`, or the code won't compile. A partial rename that still compiles would be worse, for example if a `forward` vector existed in that scope.

The same cleanup is going on elsewhere. The ledge probe's `did` and `pixel` become `below` and `above`, and the skill command's `skills` object becomes `found`. Those changes are independent, and nothing here depends on them.

A test should pin behaviour, not names. For fixed inputs it should record the resulting leg and foot transforms at several `over` values, say 0, 0.25, 0.5, 0.75 and 1. It should also record which hand `Step` is called with, and at what target, for shimmy states just either side of the -0.02 and 0.03 thresholds, for both shimmy directions. Those outputs must be identical before and after the rename.